The marble catalog and document-classification identity data types are getting a new name prefix across the project, while services, enums and the binding helper keep the old "Sila" names. The daily-wage form still refers to the old type names, so it will probably stop compiling and can no longer take the catalog that `LoadCatalog` and the editor now pass around. It needs to follow the rename with no change in behaviour.

The form keeps a `_catalog` field that starts as an empty catalog. `Configure` takes a catalog, an authorization flag and an optional technician tree ID, and it replaces a Nothing catalog with a fresh empty one so that later technician lookups find nothing. When the classification editor is attached, it builds a classification identity for "journal" with zero IDs. All of these use the old type names. `SilaMarbleFactoryService.LoadCatalog`, the tools class and `FrmMarbleEditor` now use `VelratoMarbleCatalog` and the other renamed data types. So this form has to switch its field initializer, its `Configure` parameter type, the Nothing fallback and the identity constructor.

The rename covers data types only. `SilaWorkspaceAuthorizationService`, `SilaDocumentClassificationBinding`, `SilaMarbleUnit` and `SilaMarbleRateKind` keep their names, so I leave those references alone. I am not adding a type alias, because a partial rename would blur which names are current. The logic stays as it is: the `If(catalog, …)` fallback, the `BtnSave` visibility, and the "لا يمكن تغيير درجة السرية الآن." message. A build check should confirm that no old catalog or identity names are left in callers. A test should pin down that `Configure(Nothing, …)` still yields an empty catalog and that a catalog from `LoadCatalog` is accepted.